Under Mono, drawing a barcode with a page unit such as inches gives a caption that comes out the wrong size or in the wrong place. The human-readable digits should be sized by the font and sit under the bars the same way they do on .NET, including on printers.

Today CarryPageInWorldTransform, when running on Mono with a page factor other than 1, folds the page unit and scale into the world transform and switches to pixels. It returns nothing, so the painter cannot tell whether that happened or by what factor. Fills come out right this way, but text does not. libgdiplus sizes text a second time under that transform, rounds its positions to whole units and, on a printer, places it in points. I want the method to return the factor it carried, or 1 when it carried nothing, so the painter can keep it and lay out the caption itself.

The painter then calls this in its constructor, and the separate call elsewhere goes away. When the factor is not 1, the painter turns the text into a path laid out in device pixels, scales it back to world units and fills it like the bars. The font metrics need the same em-in-pixels scale. When the factor is 1, DrawString stays as it is. A test should draw EAN-13 in inches twice, check that it still decodes, and check that the first digit's height and vertical position fall within range.